The general-method helpers still import namespaces from SuperMap.RealEstate packages that the project is meant to stop depending on: permission service attributes, the message-center data access provider, web utilities, platform business and estate enums. They should build without those references while behaving exactly as before.

This file opens with using directives for SuperMap.RealEstate.Common.PermService.LoginInfoAttribute, the MessageCenterDataAccessProvider namespaces including NoticeRegulation, SuperMap.Web.Utilities, SuperMap.RealEstate.Business.PlatForm and SuperMap.RealEstate.estate.enums. Each one ties the project to an assembly that is being dropped, even if little of it is used. The HighWay.Storage namespaces, Newtonsoft.Json and System.Text.RegularExpressions stay. My plan is to delete those directives rather than keep the references around through aliases or fully qualified names, because the goal is to remove the dependency entirely.

The same clean-up has to happen in the sibling GeneralMethod files, such as the Dashboard model and factory imports and the Common.Business and Collect imports. Logic that used to come from those packages, such as split recording and project revenue storage, moves into the partial helper classes. Before I remove anything, I still need to confirm that no type from these namespaces is referenced in this file, including extension methods, which are easy to miss. The test is a clean build with the assemblies unreferenced, plus unchanged results from the helpers that remain.